The rate-us submit dialog still reports its submit and close events through the platform API with only a category and an action. Other call sites pass a label as a third value. The dialog should report the same "rateussubmit" events, with an empty label, so it builds and logs consistently with the rest.

Right now `RateUsSubmitDialog` calls `Reg.PlatformAPI.ReportEvent("rateussubmit", "1")` on submit and `ReportEvent("rateussubmit", "0")` on close. Elsewhere the reporting is being moved to a three-part shape of category, action and label. `UserBehaviorUtil` forwards its label to `ReportEvent`, and the gift-code and rate-us dialogs pass a label too, often an empty one. These two-argument calls probably no longer match the `IPlatformAPI` signature, though I still need to look at the interface. Sibling dialogs need the same treatment, and probably other files I haven't opened yet.

I could add a two-argument overload or a default label on the interface instead. I prefer passing `string.Empty` explicitly, because every call site then reads the same way and each platform implementation needs only one method. The category and action values stay as they are, so the data already collected doesn't shift. A test should check that submit reports ("rateussubmit", "1", empty) and close reports ("rateussubmit", "0", empty). The test should also confirm that the `UserBehaviorUtil` tracking and the Firebase calls around them still fire.